Each measurement context with a generator declares its own GeneratorActive flag, and they disagree. Some start true regardless of the generator, and others get their value from an On handler. GeneratorActive should follow the generator's On the same way in every such context, including the signal path setup context, whose generator bench mode plays.

Today this context creates GeneratorActive in its constructor as a transient BoolKind that starts at true and then gives it an active rule tied to Generator.On. DcLevelSweepContext and the jitter context copy that same code. NoiseRecorderContext and CompareBitstreamContext instead commit a ScalarChange on every Generator.On.ValueChanged. The two starting values also differ: the noise recorder starts from Generator.On.Value, while compare-bitstream uses the BoolKind's default. So the flag's starting value and update path depend on which context you are in. I'll move the property into the shared base as GeneratorActive with a private setter. The generic base constructor creates it whenever the generator is a GeneratorKind. It starts at On's current value and commits a change only when the value actually differs, which avoids extra commits in the batch. I choose this over copying the active-rule pattern into every context because the event-based version also works for contexts that have no active rule.

In this context I drop the property and the AddTransient call but keep the SetActiveRule call, which now targets the inherited property. Contexts without a GeneratorKind get null, and callers probably need checking for that. SignalPathSetupContext gets a SignalPathSetupGeneratorKind, and its wiring to GeneratorActive is still to check. Tests should pin down that GeneratorActive starts equal to On, follows when On toggles, and commits nothing when On is set to the value it already has.